When answering a message box opens a second message box from inside its callback, the second box loses its callback, so its answer is never delivered. Chained confirm-then-inform dialogs need each box to report its own answer, whether the first answer was yes or no.

Today MessageBoxController keeps a single pending callback. The yes and no handlers call callback(true) or callback(false) and only afterwards set callback to null. If that callback calls ShowMessageBox again, the new Show replaces the field with the follow-up box's callback. Then the callback returns and the handler clears it, so clicking Ok on the second box does nothing. The class summary even says the callback is cleared after use, which matches this behaviour.

The fix is to copy the callback into a local, clear the field, and then invoke the local. That still stops a second click from firing the same callback, and it leaves whatever a nested Show installs untouched. I also need to update the summary and the comments to say the callback is cleared before it runs. I could guard with a re-entrancy flag instead, but clearing first is simpler and keeps one pending callback. The test should chain a question into an info box through both Yes and No, click Ok each time, and check that the answers arrive in order. It should also check that soundPanel is still shown and that no exceptions were logged.